When a game is being recorded and a new game is started, the recording keeps going into the new world. A replay then mixes commands from two different worlds. The recording should end with the world it started from, and the new game should still accept commands normally.

Today `ReplaceWorld` gives the incoming world an empty `CommandLog` whenever `_record` is set, so logging carries on after a NewGame. But the recording began from the first world's state, probably seed and size. Commands from the second world appended to it would be replayed against the wrong terrain and money, which is meaningless. Opening a fresh recording for each world is possible, but it is more machinery than the need calls for. The simpler, correct rule is that a recording belongs to one world. So I stop handing the new world a log. I still need to check where `_record` is written and closed, so the recording is finalized cleanly when the world is replaced rather than left dangling.

The edge case that worries me is that the new world then has no command log. Command execution must cope with that instead of failing. So the server test, after the second Welcome with seed 5, sends another `TakeLoanCommand` and asserts its `CommandResultMessage` comes back with `Error` 0. Clearing `_pending` and `_dayEvents` in `ReplaceWorld` stays as it is.